The level-building code has a private helper that shares its name with the Plane component type it creates. This makes the code confusing to read and may trip up name resolution. The helper needs a distinct name, and the bear's two planes must be built exactly as before.

Right now the static helper in Level is called Plane. It builds an inactive body with Body(name, x, 4, active: false) and then adds a component whose type is also Plane. The bear setup calls it twice, for bear.Plane at x 38 and bear.Plane2 at x 42. Inside the helper, and at those call sites, the same word means a method, a type and a field. That is hard to read. Depending on how the compiler resolves the simple name, it probably also causes trouble with lookup.

I could instead qualify the type everywhere it appears, or rename the component class. Renaming the component would spread into other scripts and any scene or prefab references to it, so renaming the private helper keeps the change local. The helper is private to Level, so only its callers in this class need updating, and I should check there are no others besides the two bear assignments. A test should confirm that building the level still gives the bear two inactive plane objects named "Plane" and "Plane2", each with a Plane component, at x 38 and 42.